The salary-report test for expression-based salary partitions depends on a tangled setup: a BASIC value slab that the HRA expression refers to, mapper entries numbered from zero and tagged with a component code, and explicit 0–1000000 gross ranges. That makes it unclear what the test actually checks, and its expected HRA of 5000 does not clearly reflect how partitions are configured in practice. The test should be rewritten so that one HRA partition computed from the monthly gross plus a fixed amount is verified on its own. The gross, PT and net figures should stay as they are.

The test currently registers two salary partitions for branch BRS. BSC1 is a BASIC value slab of 4000 over a 0–1000000 range. BSC2 is HRA with the expression "GrossSalary*0.1+BASIC". Its tokens go into salary partition mappers at positions starting from 0, and the BASIC token carries "BASIC" as its component code. The employee earns 120000 a year, so the monthly gross is 10000, and the test expects an HRA of 5000, which is 1000 plus the 4000 slab. The HRA result therefore depends on several things at once: cross-partition lookup of BASIC, zero-based token ordering and the range filter. When it fails, the cause is hard to pin down. The BRS setup only registers HRA and PT1 as branch components, so BASIC is probably not a real branch component here.

I plan to cut this down to one HRA partition, BSC1, with the expression "GrossSalary*0.1+500". Its tokens are written with positions counted from 1, using i + 1, and an empty component code, because none of them refers to another component. I will pass 0, 0 as the range on both the salary partition and the PT tax partition. This is probably the convention for "no gross bound", but I still need to confirm that in the partition lookup. The constant 500 keeps the addition step in play without depending on another partition.

The expected HRA becomes 10000 × 0.1 + 500 = 1500. The gross stays at 10000, PT1 stays at 200, and the net stays at 9800, so the net is unaffected by HRA and is gross minus PT. The test should pin down that the tokens are evaluated in mapper order, that GrossSalary resolves to the monthly figure and not the annual one, and that the result shows up in the report's [HRA] column.